Three test classes each carry their own near-identical helper that points USBKEY_DIR at a temp folder, copies in one sample USB key, and cleans up afterwards. The copies differ in small ways, such as overwriting and restoring the old variable. These tests should share the existing sample-key fixture, start with no key present, and be able to insert or re-insert a key.

SampleKeys already builds a temp key folder. Its constructor walks the sample key folders, skips some by name, and copies each remaining key's files into Dir. It then sets USBKEY_DIR to Dir. The three test classes ignore it and repeat the same copy logic, each with its own temp folder and Dispose. One copies with overwrite on, which MainFormTests needs to put a key back after removing it. The others copy without overwrite. NORVOBEXComTests restores the previous USBKEY_DIR, while the other two set it to null.

I'll move the copy into a public Insert(name) on SampleKeys. It copies from usbkey/name under the base directory with overwrite on, so re-inserting works even if files are left over, and it returns the key folder. The constructor loop will call Insert too. For an empty start I'll add Empty(), which passes "" to the constructor. I'm assuming that filter then matches no folder, but I need to confirm it. The test classes then hold a SampleKeys and call keys.Dispose(). I still need to check that Dispose removes the folder and resets USBKEY_DIR in a way that suits all three classes. The existing tests should keep passing, above all the device-change test that removes and re-inserts the GDCA key.